Rows produced by the TTS/LSN decoder are tagged with a different set of event categories than the other device decoders use. The main window's event categories (alarms, faults, states and internal/device information) do not line up with what this decoder writes. As a result, LSN rows probably get filtered, counted or coloured differently from equivalent TTS or TP5 rows. Every decoder should tag its grid rows with the same categories the main window uses, so that filtering and display behave the same whatever device type a log comes from.

At present the LSN decoding routine in modTTSLSN fills each aGrid row and sets intEventType from frmMain.EVENT. The device-name row, the detector-count row and the two detector serial-number rows get EVENT.INFO. The fire, action and alarm relay rows for both detectors get EVENT.ALARM. Line fault, airflow too low or too high, communication faults, total fault, wrong ID, wrong sensitivity, detector defective, program fault, detector dirty, pressure potentiometer and airflow limit get EVENT.FAULT. Operational readiness (Label25) and alternative excitation (Label23) get EVENT.STATUS.

The rest of the application classifies rows through frmMain.ETYPE, with the members INTERN, ALARMS, FAULTS and STATES. The TP3 test compares intEventType against CInt(frmMain.ETYPE.ALARMS), and modTP5 is being moved onto the same enum from its own tabTP4_GridEvents values. While LSN keeps writing EVENT values, its rows carry numbers that probably do not match what the grid filters and the period/category logic expect. That is the cause: two parallel classifications feed one integer field.

The fix is a one-to-one remapping, with no changes to decoding. INFO becomes INTERN, ALARM becomes ALARMS, FAULT becomes FAULTS, and STATUS becomes STATES. I am keeping every row's meaning as it is. The relay rows stay alarms and the readiness and excitation rows stay states. The categories already chosen in this module look right, so this is only a move to the shared vocabulary. I could keep EVENT and translate it centrally where rows are filtered, or add a conversion helper. But that would leave two enums describing the same thing and invite the mismatch again. Writing ETYPE directly at every assignment matches what modTP5 now does and what the tests check.

I need to be careful not to miss an assignment. Every block in this routine that bumps lCount and fills a row must end with an ETYPE member, including both detector variants of each flag. Nothing else in the routine should change: strSerialEve selection, strText composition with strDet1Prefix, strDet2Prefix and strInfoPrefix, ValueConvert for strValue, and the blnDetectorInfoExists bookkeeping all stay the same. Afterwards I still need to search the project for other uses of frmMain.EVENT and tabTP4_GridEvents. Any decoder or filter left on the old values would reintroduce the inconsistency. If nothing references EVENT any more, it can probably be retired later, but I will check that separately. The comment in modTP5 that still calls the relays "Infos" is stale too and is worth a look.

Since intEventType is compared as an integer elsewhere, the enum's underlying values are what matter. Wherever the grid or the filter checkboxes decode the field, they must interpret it as ETYPE. I should confirm that whichever code reads intEventType for colouring or filtering uses ETYPE, so the relabelled LSN rows land in the intended category.

A test should decode two consecutive LSN records, where the second changes a relay flag, a fault flag and the readiness flag. It should then assert that the resulting rows carry CInt(frmMain.ETYPE.ALARMS), FAULTS and STATES respectively, in the same way the TP3 test checks ALARMS. A first record for a new device should also produce the device-name and serial rows typed as INTERN. Together these pin down the mapping for every category this module emits.